The MT2163 print-range screen misbehaves when it runs under Mono. If loading fails and the form closes itself, the Shown handler still runs against a dialog that has already been torn down. When the range dialog returns, or when the error path closes the form, the window does not close, so the program stays open. Separately, the header name and the three radio-button selections are never remembered, so later processing does not see what the user picked. The screen should start, close and keep its choices the way it does on Windows.

Today FrmMT2163_Shown goes straight into With gFrmプリント範囲. Under Mono, Shown is raised even after Load has already closed the form, and by then FormClosed has set the dialog reference to Nothing, so the handler works on a missing object. The least intrusive fix is a guard at the top of Shown that exits when gFrmプリント範囲 Is Nothing. Trying to stop Mono from raising Shown, or moving the work into Load, would be more invasive. I put a short comment beside the guard explaining why it is there.

The close problem happens in two places: after .ShowDialog() returns inside Shown, and in the Catch path that closes objStreamReader and then calls Me.Close(). Mono ignores Close on a form that is disabled. This form is probably disabled while the dialog or the error message is up, though I still need to check exactly where Enabled is set to False. Setting Me.Enabled = True immediately before each Close is enough, and it has no visible effect on Windows.

Two values are never recorded. The init code reads gstrIni名称 but never copies it into gstrName, so I assign it next to the other Xml初期設定 reads; the header probably takes its title from there. The Rbn1Chg, Rbn2Chg and Rbn3Chg handlers branch on e but never store it, so each one should assign e to gintRbn1_Type, gintRbn2_Type or gintRbn3_Type before its Select Case. I should confirm where those globals are declared and used. A test should check three things under Mono: a failed load closes the program without an exception in Shown, the program exits once the dialog is dismissed, and each radio change is reflected in its global.